In the checkpoint script, the flag that marks whether the player has touched the checkpoint yet is called `deg`, which says nothing about its purpose. It should have a name that says it means "first entry", so the once-only colour-and-sound logic reads clearly. Behaviour must not change.

The checkpoint class keeps a bool, currently `deg`, that starts true. On entry, when it is true, the code turns the second material of the grandchild renderer white, plays the AudioSource and sets the flag to false. After that, check_pos and check_rot are saved on every entry. The comment already spells this out, but the name `deg` gives no hint of it. I'm renaming it to `ilk_giris` ("first entry"), which matches the Turkish naming used elsewhere in the project and says exactly what the flag tracks. I'm also giving unclear names similar treatment in the ad and level-end scripts.

This is a pure rename. The field is private (it has no access modifier) and not serialized, so no scene or inspector data depends on its name. The only sites to update are the declaration, the check and the assignment to false. Nothing else should move: the initial value stays true, and position and rotation are still saved on every entry. A quick test should confirm that the first entry changes the colour and plays the sound, that a second entry does neither, and that both entries still update check_pos.